The farm help tests are too lenient. They reach into the managers directly: they call SpecialBuildingChooserManager.ExitClicked and invoke AnimalButton.Clicked through a host "call" command. They never close the info screen, and they click the dwelling while the village is showing. So they would still pass if a close button were missing, wired to the wrong thing, or if the farm or village view buttons failed. The tests should drive the UI the way a player does: press the named buttons, switch views with the view buttons, and check that each info panel and the chooser actually go away when closed.

Today HelpOfAFieldAndABuildingAndTheBuildingsToBrowse clicks the quarry's ActionfieldInfoButton and checks the InfoScreen text. It then clicks the dwelling's field straight away, without leaving the village view. It finishes by calling SpecialBuildingChooserManager.Instance.ExitClicked() on the manager. The info screen is never closed between steps, so nothing checks its close button. The Zuchtstation test looks up an AnimalButton but then uses "call AnimalButton.Clicked", which goes around the button that was found.

I want every step to be a real click through Host.Execute("click …"). A small helper, Press, can assert "ok" and wait a second. Then the help test goes like this. After the quarry info it presses "Close Info" and asserts that Host.Find("Info Screen") is null. It presses "leftPlayerFarmButton" before clicking the dwelling, since the dwelling lives on the farm. It closes the info again and returns with "leftPlayerVillageButton" before opening the fortress chooser. It ends with "Close Chooser" and asserts that "Special Building Chooser" is gone.

Clicking by name, and not through manager methods, pins the wiring: the named object has to exist, be active, and trigger the right handler. For the animal choice I can use FarmGame.Click on the button that was found, which is more direct than the call command. The same move away from direct calls is happening in the tutorial and expansion tests (YesButton, NoButton, Close Score, Left Score).

For this to work, the scene the tests build has to give these panels real close buttons with exactly these names. The pop-up panels should start hidden. The view buttons also need their names. BuildPanels probably needs the MainGameScreenManager to wire the score buttons. One edge case: the second "Close Info" is not followed by a null check. The view switch after it still goes through Press, so it must succeed. I should also check that the chooser's cards are still all non-interactable while the village is showing, and that switching views does not leave the farm's info screen open.